The tap handler in the calendar tile class uses throwaway local names like g, g1, g2 and rotate. In the unlock branch, g2 holds the heart prefab while g1 is each spawned instance, which is easy to mix up. A reader can't tell what each object is without tracing the Find and Load calls. I'd like these locals renamed so each says what it holds. Behaviour must not change at all, because this is purely a readability cleanup.

When a tile is tapped, and only if the drag stayed under the threshold, nobody is walking, and the CalendarScroller isn't waiting on an animation, the handler finds "RitaglioRed". It detaches that object, moves it to the tile's x/y at z -15, and re-parents it under "PARALLAX_Top". That object is stored in g. In the unlocking branch, the handler loads "Animations/PREFAB_UnlockHeart" into g2 and finds "PARALLAX_Top" again into rotate. It then instantiates six copies into g1 and parents each under rotate. The names don't describe the objects: "rotate" is really the parallax layer, and g1 versus g2 hides the prefab/instance distinction. I'll rename them to redRitaglio, heartPrefab, parallaxTop and heart.

I could also cache the repeated GameObject.Find calls or reuse one parallax lookup for both branches. That would touch ordering and lookup behaviour, though, and this task is naming only. So I'm leaving every call, literal, loop bound and statement order exactly as it is. These are all locals inside one method, so nothing outside needs updating. I should still check that no new name clashes with a field or another local in the same scope, such as a member called heart or parallaxTop. There's no logic to test. A quick play check that tapping an unlockable tile still moves the red cutout and spawns six hearts under PARALLAX_Top is enough.